Several source files carry using directives for namespaces the code no longer draws on, such as the contracts model, simulator metadata, Bio imaging, Crowd contracts and objectstore utilities. This clutters the headers, hides which assemblies each file really depends on, and holds references in place that could otherwise go. The goal is for each file to reference only the namespaces it actually needs, with behaviour left exactly as it is.

This file imports a long list of namespaces. A number of them appear to have no consumer in the body: calnera.analysis.contracts.model, the objectfeaturesdefinition algorithms, calnera.analysis.operations.docker, simulator metadata, calnera.ImageAbstraction.Bio, calnera.Processing, IntegratedAnalysisServices.Crowd.Contracts and objectstore.Interface.Utilities. The other file in this change has the same situation with pipelines execution, ImageAbstraction.impl, the dockerzip API, OperationOnErrorHandling and imageProcessing.mesh. I mean to comment these directives out rather than delete them. That keeps the step easy to undo while I check whether the matching project references can be dropped. Deletion can come once that is settled.

The main risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easiest to miss, so objectstore.Interface.Utilities and calnera.Processing need a close look. Another case is a name that turns out to be ambiguous or reachable only through a directive I disable. I still need to check that the closely named calnera.processing.settings and calnera.analysis.operations.dl stay active. Both calnera.analysis.DL.docker and AnalysisOperations.DL.docker also stay, so the docker types should still resolve. The real test is a clean build with no new errors or ambiguity warnings, plus the existing test suite passing unchanged, since runtime behaviour should not move.